Long receipts come out broken into several pages, split wherever the driver's page margin happens to fall. For a POS receipt the header, logo, items and footer should print as one continuous receipt, in order, without page breaks.

Right now the PrintPage handler keeps a `next` index outside the lambda. It draws lines only while `y` plus the font height stays within `e.MarginBounds.Bottom`, then sets `e.HasMorePages` so the handler runs again for the rest. The logo is drawn only when `next` is 0. On a receipt this cuts the output wherever the driver's page size ends, so one receipt becomes several pages. I want a single pass instead: draw the logo if there is one, then draw every line of `lines` in order, advancing `y` by the font height. With no second page, the `next` counter and `HasMorePages` are no longer needed, and the logo check reduces to `logo != null`.

The open question is a fixed-size page. Any lines past the margin bottom would now fall off the page instead of flowing onto the next one. I need to check how the roll printer's driver reports page height before relying on this.

The existing test prints to a PDF and checks that header, items and footer come out in order. It should keep pinning down that order, and that all of it, including the last footer line, lands in one output document.